The website category info panel crashes as it opens. All three constructors of CategoryItemInfoPanelView look up the "WEBSITES" category ID through infoPanelController before that controller exists, so the panel fails with a null reference. The panel should open normally from every constructor, with its current category ID set, so that category information can be shown and worked with in easyWebsites.

Each constructor assigns currentID from infoPanelController.GetCategoryID("WEBSITES"). In every one of them, that call runs before the line that does `infoPanelController = new CategoryItemInfoPanelController(...)`. At that point the field is still null, so building the view throws. In the first constructor the lookup sits right after the status bar and datagrid fields are set. In the other two it comes straight after InitializeComponent. This is the same mistake in all three places, so all three need the fix.

The simplest fix is to move the lookup below the controller's construction in each constructor. The overloads pass different arguments (with or without moduleid), and the lookup should use the controller that matches them, so a shared initializer would have to copy that branching anyway. I could make GetCategoryID static, but I'd want to check that it needs no state from the status bar or module ID before doing that. Reordering keeps behaviour identical apart from removing the crash. A test should build the view through each overload and assert that it does not throw and that currentID holds the WEBSITES category ID.